Showing an Ecto parameter block fails when the grid hides its first row, because that row is the grid's current row and cannot be hidden. The block should open reliably, with the first row still hidden whenever more rows follow.

Right now, after binding the block table to gvEcto and clearing CurrentCell, the code sets gvEcto.Rows[0].Visible to false without any check. Clearing CurrentCell is not enough, because the bound grid still follows the CurrencyManager, whose position sits on row 0. Hiding the row at the manager's position throws, which probably breaks opening the block. After that, the code disables btnUpdate when only one row exists.

My plan is to get the CurrencyManager from BindingContext[gvEcto.DataSource], set its Position to Count - 1, and hide row 0 only when Position is then greater than 0. A one-row table leaves Position at 0, and an empty one leaves it at -1 or 0. In both cases no row gets hidden, which avoids the exception instead of catching it. The existing btnUpdate check stays as it is. A test should open blocks with one row and with several rows. The multi-row block should have row 0 hidden, and the one-row block should load without error with Update disabled.